On Mono, choosing Properties from a drawing's right-click menu leaves that context menu open over the properties dialog. A click on its Delete entry can then remove the drawing while the dialog is being edited. The menu should be closed whenever the dialog appears.

Today the Properties branch of the context-menu handler goes straight to building a DrawItemPropertiesForm and calling ShowDialog. Under Mono the ContextMenuStrip does not close itself before the modal dialog appears. It stays visible with its Delete item live, and a click there reaches the canvas and deletes the drawing. Disabling Delete while the dialog is up would be a workaround. I prefer calling contextMenuStrip.Close() at the very start of the Properties case. That matches what a user expects, and it is a no-op on platforms that already close the menu. objectSelected is set by the mouse-down that opened the menu, so closing first should not lose the selected item.

The existing test opens the menu with a right mouse-down and clicks contextMenuProperties. In the dialog callback I'll read the Visible flag of the contextMenuStrip field. It starts as true so the check can't pass by accident. Then I'll assert it is false, alongside the existing duplicate-name refusal checks.